The Lua wrapper classes for our components use local names that say nothing. In the overload dispatchers the argument count is `num`, and each branch gets a numbered copy of the target object (`outLineEx2`, `networkManager2`, and so on). The equality helpers compare `obj` and `x` or `obj2` into `b`. This makes the wrappers harder to read and review, and they no longer match each other. Rename these locals to clear, consistent names across the wrappers. Behaviour must not change.

Right now the `ModifyMesh` dispatcher in OutLineExWrap reads the stack size into `num`. It tests for a `VertexHelper` at position 2 first and for a `Mesh` second, and anything else raises a Lua error. Because both branches declare a local for the `OutLineEx` target, the second one is called `outLineEx2`. The equality helper pulls two `UnityEngine.Object` values into `obj` and `x`, compares them with Unity's operator into `b`, and pushes `b`. None of this is wrong, but the names are noise. The same shapes appear in RecordManagerWrap, NetworkManagerWrap, RapidBlurEffectWrap, MaskImageWrap and MaskCanvasWrap, and each spells them slightly differently.

I'll use `count` for the result of `lua_gettop`. The equality helper's operands become `arg0`/`arg1` and its result becomes `o`. Each branch-local object gets one plain name. In C#, a local declared inside an `if` block is scoped to that block, so `outLineEx` can appear in both the `VertexHelper` and the `Mesh` branches without clashing. That removes the need for the numeric suffix. The same reasoning lets NetworkManagerWrap reuse `networkManager` and `methodName` across its `SendMessage` branches. Where a parameter has a meaningful name, I'll use it instead, for example `length`, `buffer` and `func` in RecordManager, or `ambiguity` in RapidBlurEffect.

The renames are purely local, so branch order, type checks, argument-count checks and the pushed values stay exactly as they are. I need to make sure no renamed local is used after its block and that no two names now collide in the same scope. The remaining wrappers need the same pass. A useful check is that the project compiles and that existing Lua calls to `ModifyMesh` with both argument types, and the `__eq` comparison, still give the same results.